Two local names in the sales slot NPC code are misleading. The value-changed callback calls its first parameter the changed artifact ID, but that parameter holds the previous value. The slot lookup calls a whole function record an "id". I want the names to say what the values are, with no change in behavior.

The handler registered on `_syncArtifactId.OnValueChanged` takes two arguments. The first one, named `changedArtifactId`, is the old value, and the second, `syncArtifactId`, is the new one. Only the second is used, to call `RefreshArtifactIcon`. The current name suggests the first argument is the new ID, so someone editing this later could easily pass the wrong one. Renaming it `previousArtifactId` states which value it is. In `GetSalesSlotIndex`, `salesSlotId` holds the `TNpcFunction` record that `MasterDataReader.Find` returns, not an identifier. The index comes from `GetP01AsInt()`, and -1 is the fallback when the record is null. Calling the variable `salesSlotFunction` makes that clear.

I am only renaming here. I am not changing the handler's logic or the hardcoded lookup key `1`, because either would change behavior, and this task is about readability. Both names are local, so nothing outside this file needs to change. There is no new behavior for a test to check. The existing behavior stays the same: the icon still refreshes with the new value, and the method still returns -1 when no record is found.